When the headless player builds a problem item, its sprite and button references stay empty, though in the real prefab they point at the item's own components. Any page listing problem items then breaks under test. Problem items should come up wired as the prefab wires them.

ParentPlayer keeps a map from component type to a setup action. The player runs that action to fill in references the prefab would normally supply. Entries such as UIParentRegister, UIParentFindPassword and UIThroughPhonePsw build a missing "lblSecond" label part. UIProblemItem has no entry, so its uiSprite and uiButton stay null, and code that touches them probably throws once a problem list is populated.

The prefab links both fields to components on the item's own GameObject, not to child objects. So the fix should not create new parts the way Part does. It should assign c.GetComponent<UISprite>() and c.GetComponent<UIButton>() directly, matching the prefab. I should check that the player really attaches those two components to the item. If it doesn't, GetComponent returns null and nothing improves. A test should load a screen that lists problem items, tap one, and assert Engine.Exceptions is empty.